The parser's verb-matching code and its phrase-building helpers call members with one-letter names: `verb.A(...)`, `verb.a(...)` and `Landero.Model.PPhrase.c(...)`. Elsewhere in the parser the same complement check goes through another name, `AcceptsComplement`. Anyone reading how a verb's complements are matched cannot tell what each call tests without opening the verb type. The calls should read as what they do: does the verb have this particle, does it have this formal complement, is it this reserved verb, and build the actual phrase from these fragments. The parser's behaviour must not change.

The complement-matching loop walks the phrases before a verb and asks the verb questions through `verb.A` and `verb.a`. For a real complement it gives up without failing when `verb.A(t.Particle.Text)` and `verb.a(t.Text)` both say no. The one exception is when a complement has already been used (`used > 0`) and the particle is a `ParticleMarker2`. For a `形式補語字句` and a `DoubleQuotedPhrase` that is not a verb, `verb.a` decides whether matching fails. For a `序数詞句` the measure word is checked with `verb.A`. The same name `A` is also used as `verb.A(ReservedVerbs.繰り返す)` to let a `WhileSuffixPhrase` count as used. So `A` carries two meanings: a particle lookup by text, and a test for which reserved verb this is. That is probably two overloads sharing one letter.

I will rename by meaning rather than by overload. Particle and measure-word checks become `HasParticle`. Formal-complement checks become `HasFormalComplement`. The reserved-verb test becomes `IsMatch`. Giving the reserved-verb overload its own name matters most, because a `WhileSuffixPhrase` that counts only for 繰り返す is not a particle question at all.

Another part of the parser asks the same complement question through `verb.AcceptsComplement(p.CurrentToken().ActualText)`. I will point that call at `HasFormalComplement` too, so one concept has one name. Before I merge the names I still need to check in the verb type that `AcceptsComplement` and `a` really do the same thing. If they differ, for example in normalisation, that call site would change behaviour, and I would keep it separate.

`PPhrase.c` is called wherever a collection of fragments has to become a single phrase. That happens before a cast clears the collected fragments, when building a `反復後置句`, for the first phrase before a 連体詞, for the phrase after each postfix step, at the start of `ParseSubscriptList`, and when assembling a `MultiplexParticleDummyPhrase`. I will call it `CreateActualPhrase`, which matches how the rest of the model speaks of `ActualPhrase` and `ActualText`. The call sites keep their arguments and order. One comment depends on the order: the first phrase must be taken before the fragments are cleared, and it still holds.

I prefer renaming the members over wrapping them in local helpers in the parser. Wrappers would leave the cryptic names in the model for every other caller, and there would then be two names for one check. The cost is that every caller across the project has to move. Some probably sit outside this file, such as converters and tests, and I need to search the whole solution for `.A(`, `.a(` and `PPhrase.c(`, not just the parser. Every condition must keep its exact shape, negations and `used <= 0` clause included, so that this stays a pure rename.

For tests, the point to pin down is that parsing results do not change. Several cases cover this:
- a complement whose particle the verb lacks ends the match without failing;
- a multiplexing particle after one used complement is still counted;
- an unknown formal complement makes the match fail;
- a quoted phrase wrapping a verb is accepted;
- an ordinal whose measure word the verb does not take fails;
- a `WhileSuffixPhrase` is counted for 繰り返す but not for another verb.

Running the existing parser suite before and after should show the same parse trees and errors.